When a photo is deleted from the gallery opened by the checklist's Photos button on a machine receipt, the deletion does not stick. The Equipment_Image row stays in the database. Deleting a photo from that gallery should remove it from the database, the same as anywhere else.

The Photos button in the checklist panel (windowsUIButtonPanel3) opens FRM_Gallery. The user can tick DeleteChecks and close the gallery. After that, the handling code applies changes to DS_Receipt but never pushes the image table back to the database. The deleted rows are probably marked deleted only in the dataset, so the Equipment_Image row survives. The fix is to call DA_Image.Update(DS_Receipt) at the end of that case, before the break. That way the deletions are written out just as the other image edits probably are elsewhere. I prefer this to deleting by ID straight from the gallery, because it keeps the dataset and the adapter as the single path for writes. I still need to check that pending image inserts in DS_Receipt don't fail or duplicate when this Update runs.

The test creates receipt MR-2001 and takes a "Front" photo, reading its ID from the button Tag. It opens the checklist, ticks the last delete checkbox in the gallery, and closes it. It then asserts that the gallery showed at least one photo and that no Equipment_Image row with that ID remains. This rests on the assumption that the last entry in DeleteChecks is the front photo.